The UI test helper that answers newly opened windows takes them in whatever order the open-forms list gives. When a message box pops up over a window that is still loading, the helper may answer that window first, before it has finished loading, and tests become unreliable. Message boxes should be answered before anything else.

Right now AnswerForms walks a snapshot of Application.OpenForms. It skips forms that are in the known list or not visible, then marks each remaining form as known and answers it. That order comes from the open-forms list, not from which window actually needs an answer. A form that shows a message box while it loads, for example the start warning about a cycle longer than the maximum, is probably visible and unknown together with its box, and answering the form first can act on a half-loaded window.

I will first build the list of visible, unknown forms. If any of them is of type MessageBoxForm, I drop every other form from this round, so the boxes are answered first. I recognise the box by its type name because the type is probably not public. The forms I drop are not added to known, so a later tick still picks them up once the box is gone. A test should pin that a load-time message is recorded and that the window underneath is still answered afterwards.